The service no longer builds against the current Insight database libraries. This file imports namespaces that cannot be resolved. Several calls into the SQL layer no longer match the current signatures: the temp-table create, the row insert, the alter-table and the temp-table fill. Callers elsewhere in the service also omit trailing arguments to the Multi query helper and to the fast-insert executor, which those methods still require. The service should compile again with the same behaviour, so temp-list queries, bulk inserts and the version-column upgrade keep working.

Right now the file pulls in DocumentManager and an InsightProcessError namespace that nothing here uses and that no longer resolve. The data-layer types it needs probably sit under the differently cased DataBaseManager namespace, which the neighbouring files already import. Multi insists on column, lov, v and transaction. The FastInsert executor insists on transaction. The temp-list paths build a CreateTable from the table name alone, and they push each lov value through insert.AddRow(value). The version upgrade builds an AlterTable from only the table. Each of these is a mismatch between calls and signatures as they stand, not a logic bug.

I'd rather give Multi and the executor null defaults than touch every caller. The same approach fits the instance Update and CreateOrUpdateListenerInfoRecord helpers and h.dt, so callers can keep passing only what they mean. This matters only if Multi and SQLQueryExecutor already treat a null transaction, column or lov as "absent". I still need to check that inside Multi, especially any foreach over lov when it is null.

For AddRow I'll wrap each value in a single-element object array, because the temp table has one column per row. For the alter I'll pass ESQLColumnOperation.Add, since the code adds a nullable version column. CreateTable now wants a second boolean. I'll pass false, but I still have to confirm what that flag controls so temp-list tables are created as they were.

A test should show that the project builds and that Multi runs with only a query and a prefix. It should also show that a large lov is still flushed in batches once insert.Rows.Count reaches Processor.MaxTempTableValues, with the values landing in the temp column. Finally, it should show that the version column is still added as nullable.